The service tests leave things behind. Whichever session a test makes current stays current on the test thread after the test ends, so later tests, including those in other test classes, can silently run against the wrong session. One test also changes the shared server session's environment in the middle of the test, and a leftover debug call prints to the console and makes an extra remote call. Nothing covers a service descriptor that fails to load, or a locked local service directory. Tests should be isolated and quiet. They should also confirm that a broken descriptor is skipped and that a locked directory refuses new services with "The local service directory is locked".

Most tests in ServiceTests begin with Server.Enter(), which probably makes the shared server session current on the calling thread. Nothing ever clears it. The new bridge and dispatcher/UDDI test classes both reset the current session to null when each test finishes. This class should do the same so that neither order nor thread reuse decides which session a test sees.

xUnit builds a fresh instance of the class for each test and calls Dispose when the test ends. Making ServiceTests implement IDisposable and calling CATSession.setCurrentSession(null) there is the least code, and it matches the sibling classes. A try/finally in every test would be repetitive and easy to forget. A class fixture would run only once, not after each test.

The lookup test currently sets CATJWSServiceDirectory on the shared session's environment before it calls findServices. That mutation persists for every later user of the session. The bridge test runs findServices through Server.Enter() and expects exactly one calculator, so the shared server setup probably already points the directory at Server.Url. I still need to check that before I drop the line. The proxy test has a try/catch around calc.add(3, 4) that writes a "DBG" line and then makes the same call a second time. It is a debugging leftover, it makes an extra call, and it hides the first failure, so it goes. For the fault test, I'm replacing Assert.Contains with Assert.True(r.Text.Contains(...), r.Text) so a failure prints the whole response body as the message. That is easier to diagnose when the fault text differs only slightly.

The new test covers two related behaviours. First, a descriptor whose definition is broken, "com:quavanex:test:Broken", should come back as null from ServiceDescriptor.getDescriptorById. A valid descriptor, Server.CaaServiceId, must still resolve, which shows that one bad entry does not break loading of the rest. Second, ServiceDirectoryRedirector.addServices on a locked directory must throw CATServiceException with exactly "The local service directory is locked". The directory must also not contain the service afterwards, checked through queryService on the manager's service directory. That second check matters because a directory that stores the entry and only then throws would pass a check on the exception alone. This relies on the shared server environment providing both the broken descriptor and the lock. That setup probably has to be added elsewhere, and I should confirm it is in place.

Edge cases: setting the session to null in Dispose must be harmless when a test never entered the server. I assume setCurrentSession accepts null, since the sibling classes already rely on that. The exception message is compared exactly, so the wording has to stay stable.